The Companies contract files in AlneDex.Services.Community carry using directives for Fenlalio.CommonLibrary namespaces they never reference. These include Criterion, Utilities and Context, and in the service contract files also logging, security and validation namespaces. This clutters the files, produces unused-using warnings, and suggests dependencies that are not real. The imports should list only what each file needs.

Each of the data-contract files has a using block at the top and repeats it inside the Generated namespace's region. Some also repeat it a third time inside the AlneDex.Services.Community.Contracts.Companies namespace. In every copy, Fenlalio.CommonLibrary.Criterion, Utilities and Context sit next to Collections, SOA and Services. The data-contract types probably use only DataContract attributes, collections and the SOA/Services base types, so those three namespaces carry no weight. The service contract files are similar: they import Core.Context.Selectors, Core.SecurityServices, Logging and Utilities.ValidationService but seem to need only SOA plus the Generated namespace. The block looks templated, which would explain the copies.

I am dropping the unused directives from every copy of the block, and keeping all copies in the same shape so they stay consistent. Removing an import that is actually used would only show up at compile time, so the real check is a clean build of the contracts project. I also still need to look at the remaining Companies files, and at whatever template or generator produces these headers, so that the unused namespaces don't return. Behaviour should not change at all.